When the food dish, scratch post or box is tapped while some or all cats are busy, the stage picks from too few free cats. This can fail or leave the post's count of cats wrong, so it never answers again. Each element should send only free cats, and answer again once those cats finish.

Today SendCatsToFoodDish always loops twice. SendCatsToScratchPost loops the requested number of times. SendCatToBox picks one cat. All three draw an index into GetListOfCats(), which probably holds only idle cats. With fewer free cats than asked for, Random.Range(0, 0) returns 0 and indexing an empty list throws. The scratch post also sets CatsUsingElement to NumberOfCats before anything is sent, so it waits for cats that never came. The fix is to guard each method against an empty or short list. SendCatsToScratchPost should clamp the count to cats.Count and return the number it really sent, so ScratchPost can store that number instead of its own request.

A related timing issue is in CatControl. The cat calls ScratchPost.CatFinishedActivity before RoutineLeaveActivity has run, so it should wait for that routine first. A test should occupy cats through the post and then tap the dish and the box. It should check that only the free cat eats. It should also check that the post stays silent until every cat it sent is done, and then plays its scratch sound.